The time-entry and workflow pages work out the start of a week, and of a bi-weekly period, with `Weekday` on a Sunday-first scale (1 to 7). They compare the result with the configured first day of the week. In these page classes, the bare name `FirstDayOfWeek` is ambiguous. It can bind to a different enum of the same name than the Visual Basic one `Weekday` expects, so the period start cannot be trusted. Every one of these calls should clearly use the Visual Basic Sunday-first setting, so period starts land on the configured day whatever the imports or server culture.

In this class, the WEEKLY branch, the BI-WEEKLY branch and the branch after them all do the same thing. They take `pDate` and compute `Weekday(CDate(pDateFrom), FirstDayOfWeek.Sunday)`, then compare it with `CInt(Session("FirstDayOfWeek"))`. If the two differ, they shift by `pDayOffset` and step back 7 more days when the offset is positive. The comments already say the whole scheme depends on `Weekday` counting 1 for Sunday through 7 for Saturday. The configured first day is stored on that same scale.

The weak spot is the unqualified `FirstDayOfWeek`. An ASP.NET page usually has the Web Forms namespace in scope, and that namespace has its own `FirstDayOfWeek` enum for calendar controls, where Sunday is not the same underlying value as in the Visual Basic enum. Depending on the project imports, the name can fail to compile as ambiguous. Worse, it can quietly bind to the wrong enum. If that value is then passed to `Weekday` with loose conversion, it probably maps to the "use system setting" value. Then `Weekday` counts from the server culture's first day, and every offset is wrong on a server whose week starts on Monday. I want the argument to mean exactly the Visual Basic Sunday value, with no dependence on imports.

I could import-alias the namespace, or drop `Weekday` and use `DateTime.DayOfWeek` plus one. But the alias is easy to lose. Rewriting the arithmetic risks changing behaviour that the comments and other pages rely on. Writing `Microsoft.VisualBasic.FirstDayOfWeek.Sunday` fully qualified at each call site is the smallest edit, and the result plainly stays on the same scale as the session value. The same pattern appears in the workflow page, the standard-hours AJAX page and the other time-entry code. There, `DateDiff` and `DatePart` with `DateInterval.Day` take the same argument. The first day doesn't affect a day count, but I qualify those too so no bare reference is left. `FirstWeekOfYear.Jan1` has no clashing name that I know of, but it still needs a look. I should also search the whole project for any other bare `FirstDayOfWeek.` uses.

Tests should pin these cases with Monday (2) as the configured first day. A Wednesday goes back to the Monday two days before. A Sunday goes forward one day and then back seven, landing on the previous Monday. A date already on Monday stays unchanged. The bi-weekly start should follow the same alignment. Ideally these run under a culture whose first day is Monday, to show the result no longer depends on the server setting.